In the lobby menu, the row-building code in `AddRow` names its horizontal layout `l`. That single letter is hard to read and easy to mistake for `1`. The local should get a descriptive name so the code reads clearly, with no change to how lobby rows look or behave.

`AddRow` in `MetroMenuLobby` creates a `MetroButton`, then a horizontal `MetroLayout` that it stores in a local called `l`. It adds the layout to the row, then adds two labels to it: the opponent's display name (or the pending-opponent text when `OpponentInfo` is null), and the status label with mass 2. The name `l` tells the reader nothing, and in many fonts it looks like `1`. The same kind of cleanup is being done in other menu and gameplay classes, such as the end-run screen's `l` becoming `layout`. Using `layout` here keeps the naming consistent across files.

This is only a rename of a method-local variable. The calls, their order, the labels, the highlight style and the click handler for rows that open all stay the same. I need to check that no other local in `AddRow` is already called `layout`, so the new name does not clash. No behaviour changes, so no new test is needed. It is enough that the project compiles and the lobby rows render as before.